The quick chat history panel never appears when a chat message comes in. Adding a chat only stores it in the history list, and the time the panel should stay up after a change has no value, so it is effectively zero. The class also leans on comparison helpers and a C# form that do not build cleanly. Adding a chat should show the panel for a few seconds, mirroring the player's latest quick chat with the cycling dots, and hide it again afterwards.

Right now `AddChat` appends to `chats` and does nothing else, so `ShowForAWhile` is never reached from the one entry point that should trigger it. Even if it were, `TimeToShowChatAfterChange` is a `static readonly float` with no initializer, so it is 0, and the countdown probably ends at once. `ShowForAWhile` also calls the local iterator function as `this.Working()`. A local function is not a member, so that form does not compile, and the call needs to be plain `Working()`. The loop uses `gameObject.active` and a chain of `EqualsFast(...).EqualsFast(false)` calls. I'll replace those with `activeSelf`, `!=` on the chat text, and `previousChat != string.Empty`, which are the ordinary forms and say the same thing.

My fix is to give the constant a real duration of 5 seconds and call `ShowForAWhile()` at the end of `AddChat`. The whole panel should then be driven from the single place where chats arrive, rather than from a separate caller that would also need to know about it. `PlayerChatHandler` now exposes `quickChatText`, which the loop reads each frame. One edge case: `StartCoroutine` on an inactive object fails, so the activation state at the moment `AddChat` runs still needs a look. Rapid successive chats also start overlapping coroutines. A test should check that `AddChat` makes the panel visible and that the text mirrors the handler. It should also check that changed text resets the dots, and that deactivation calls `Hide`.